Projection subclasses such as ShapeBase override base-class hooks whose names are opaque hash-like strings. This makes the forward and inverse transforms and the PROJ.4-name setter hard to find, read and review. They should carry descriptive names that match their roles.

ShapeBase calls a base-class method with an opaque name in its constructor to record a second resolved string next to the one given to SetProjectionName. Judging by the other subclasses, that string is the PROJ.4 name. It also overrides two unclear hooks. Each is a loop from offset to offset + count, and one is the forward and the other the inverse coordinate transform. Because the names say nothing, every reader has to work out which is which. I will rename the setter to SetProj4Name and the hooks to OnForward and OnInverse. The constructor argument and the parameter lists stay the same, and the loop bodies stay untouched.

This is a pure rename on ProjectionBase, so every subclass has to move together. That includes TangentProjection, CylindricalProjection, HammerProjector, GeodesicSolver2 and the rest. Any override left on the old name would no longer compile against the base. Callers of the base's public forward and inverse entry points probably don't change, but that still needs a look. No behaviour should change, so a test should pin down that forward and inverse outputs for a sample projection are identical before and after the rename.